Under Mono, footer buttons on our task dialog close a modal dialog as soon as they are clicked. This happens even when a Click handler wants to keep it open, for example to start a long clone operation behind OK. On .NET the handler can set the dialog's DialogResult back to None and the dialog stays open. Callers currently work around this by clearing the button's DialogResult. The footer buttons should behave the same on Mono as on .NET.

CreateButton builds plain Button instances and gives each one a DialogResult. On .NET a modal form is closed for the button's result only after the Click handlers have run. That lets a handler cancel the close by resetting the form's DialogResult to None. Mono's Button does it the other way round: it sets the form's result before raising Click, so the dialog is already committed to closing. Callers such as the clone dialog work around this by setting the OK button's DialogResult to None. That also loses the result the caller meant to report.

I'll have CreateButton create a private sealed subclass that overrides OnClick. When the form is modal and the button has a non-None result, it writes the result into Mono's private dialog_result field through reflection. Writing the field rather than the property does not trigger the close. The button's own DialogResult is cleared so base.OnClick won't push it again. The handlers then run, and in a finally block the button's result is restored. Afterwards, if the form still holds a non-None result, assigning form.DialogResult to itself performs the real close. The field lookup is on Form by the name dialog_result. If it returns null, probably as on .NET, or if there is no form, the form is not modal, or the result is None, it falls back to base.OnClick unchanged.

Once this is in, the clone dialog's workaround of clearing OK's DialogResult can go. Other such workarounds still need a look. A test should check three things on Mono: a handler setting None keeps the dialog open, an untouched click closes it with the button's result, and the button's DialogResult survives a throwing handler.